Before a database is removed from the remove-database action form, a full data backup runs first. That call still passes only a bare backup type. I want it to pass a backup-settings object instead, with the type set to D and an expiration of 1, so the pre-removal backup is made with explicit settings.

The pre-removal step in frmActionDbRemove passes only the backup type to DoBackup: Servers(...).Databases(...).DoBackup(DatabaseBASE.BackupTypeEnum.D). That gives no place to say anything else about the backup, such as when it expires. I'm changing the call to take a DatabaseBASE.DatabaseBackupSettings object. It is built inline with an object initializer, with Type set to D and Expiration set to 1.

The units of Expiration and whether DoBackup still accepts a bare enum both need a look in DatabaseBASE. If the enum form is gone, every other DoBackup caller has to move to the settings object too, so I'll search for them. A check should confirm that the backup still runs before the removal, and that the Start/Finish messages and the exception path behave as before.